The tao (set-bonus) handling for actors is very hard to follow because its local variables carry meaningless names such as num, num2 and taoInfo2, and it keeps redundant copies of values. The code decides skill level bonuses, on-hit and on-attack buffs, hp/sp restores and projectile triggers, so misreading it is easy and costly. I want the locals renamed to say what they hold (roll, chance, effect type and value, buff id and level), with the pointless duplicates dropped. Gameplay behaviour must stay exactly the same.

Right now every handler in this class follows the same pattern. It fetches the tao entries of one type and loops over them. For each entry it draws a random integer from 0 to 100 and multiplies value1 by 100 into a float. It then copies that float into a second float that is never changed, and casts value2 and value3 to ints. The entry fires when the copied float is greater than the roll cast to float and tao_cd is at or below zero. Under names like num3, num6, num9 and num10 it is very hard to see which is the chance, which is the roll and which is the effect selector. The skill-level method has the same trouble on a smaller scale: num2 is a skill id and num is the summed level bonus.

Nothing here is broken in behaviour. The problem is readability. The comments already describe value1 as a chance, value2 as the effect type (1 hp, 2 sp, 3 projectile) and value3 as the amount or bullet id. The variable names should say the same thing, so a reader does not have to keep a mapping in their head. I'll use roll, chance, effectType and effectValue in the hp/sp/projectile loops. I'll use buffId and buffLv in the buff loops, and skillId and addLevel in the skill-level sum. In the second loop of each pair, taoInfo2 becomes taoInfo. The two loops sit in separate sibling blocks, so reusing the name is legal. I still need to confirm that no enclosing scope in those methods declares taoInfo, roll or chance, or the compiler will reject it.

I'm deliberately not pulling the repeated server-mode/subState check, or the duplicated loop bodies, into helpers. The code suggests doing that, but it would change structure and risk subtle differences between the on-hit and on-attack paths. For example, the on-hit projectile branch also requires isSelf and the on-attack one does not. A rename-only change is easy to review as behaviour-preserving, and that is the point of this work.

The edge cases are in the arithmetic. The comparison changes from an explicit cast to an implicit one, chance > roll, where roll is an int. C# promotes the int to float, so the result is identical. Dropping the redundant float copy is harmless because the copy was never written to after it was assigned. In the hit-effect method, the value pushed into frame_params_list was num2, the float chance. It must stay that same float, not become an int, because whatever reads that list probably unboxes by type. Passing chance keeps it a float. The value3 that feeds current_skill_lv is named buffLv even though it is used as a skill level there. That is slightly loose, but it matches the sibling methods, and I may note it in a comment later. The rolls overridden from send_info (HittedByEnemyTao_Random and AttackEnemyTao_Randoom) keep their field names. They belong to another type, and the odd spelling is not mine to change here.

Nothing outside this class needs to change, since only locals are touched. The neighbouring buff manager and bag item code are getting the same kind of tidy-up, so the naming style should match theirs.

A test should pin down parity. With a fixed roll supplied through send_info, a value1 of 0.25 should fire for rolls 0 to 24 and not for 25. The tao_cd check should block a trigger and reset to max_tao_cd when one fires. Effect types 1, 2 and 3 should route to hp, sp and bullet creation, using value4 for hp and sp under the special server modes. The skill-level sum should add value2 only for entries whose value1 matches the queried skill. The hit-effect list should still contain 1, the buff id and the float chance, in that order.